When a DWG block contains a reference to another block, anything that follows that reference in the outer block should still be imported with the outer reference's layer and units. Each placement offset should also be read in its parent block's units. Today a millimetre block that places a metre block and then draws its own face can end up with the wrong layer or the wrong size. That breaks both part grouping and dimensions for nested drawings.

The reader already handles a single level of insert: a layer-0 face inside a block takes the layer of the insert that places it, and block units are scaled to the drawing. Nesting is the weak spot. When the reader walks into a nested insert, it probably changes the current layer and unit scale to the inner one's and does not restore them. Then a face drawn in the outer block after that insert inherits Frame and metres instead of Glass and millimetres. A related risk is that the nested insert's own offset gets scaled by the child block's units rather than the block it sits in.

The fix I want is for each level of block expansion to carry its own layer and unit context, so leaving a nested insert brings back the outer one. I'd rather not reset to the drawing defaults, because a face after the nested reference belongs to the outer insert, not the top level. The placement translation must be converted with the parent's units before the child's scale applies. The reader code still needs a look to find where that state is kept.

The test builds a millimetre drawing with two blocks. Pane is in metres and has a 0.1 face. Window places Pane 200 along on layer Frame, then has its own layer-0 100 mm face. Window is placed at 500 on Glass. I expect exactly two parts, Frame and Glass. Frame's box maximum should be at 0.7, 0.1, 0.1, which pins the 500 + 200 mm offsets. Glass should be blue with a maximum at 0.5, 0.1, 0.1, which shows the trailing face kept the outer layer and millimetre units.